In the member-lookup form, the JSON for the chosen member that goes into PublicValue.g_hy is built by one very long, identical expression that is written out four times: twice for the first grid row and twice for the clicked row. Each copy lists the same nine field-to-column pairs. Any change to the fields the sale reads (a renamed column or an added key) has to be made the same way in all four places, and a slip in one of them goes unnoticed. The member JSON should be defined once. Its behaviour and output must stay exactly as they are.

At the moment, whenever a member is picked, the form writes PublicValue.g_hy as a JObject built from the cells of one grid row. The keys are hykh, hyh, ye, hymc, hyzk, zkfs, zszkl, dqjf and xj. They come from the columns kh, hyh, dqye, xm, hyzk, zkfs, zszkl, dqjf and xj. The object is serialized with Formatting.None. The same expression appears in both branches of the single-result path, where it uses row 0, and in both branches of the selected-row path, where it uses rowIndex. The branches differ only in what follows. On one side DialogResult is set to OK. On the other, gg_hyh is taken and the password flow may begin. The JSON is the same in all four.

This is a maintenance problem, not a runtime bug. Every copy repeats dataGridView1.Rows[n].Cells[...].Value.ToString() nine times, so the lines are very hard to compare by eye. If someone changes one copy and forgets another, a member would produce different JSON depending on how they were chosen. The sale would only show that much later.

I'll add one private method on the form that takes a row index and returns the serialized string. It will fetch the row's DataGridViewCellCollection once and build the same JObject with the same keys, the same columns and the same order. The four call sites then become assignments from that method, called with 0 or rowIndex. I keep the index as a parameter rather than passing a DataGridViewRow. Both call paths already think in indexes, and the method only needs to be visible inside the form. I thought about moving the whole branch body into a helper as well. I decided against it, because each branch goes on differently afterwards (OK versus the gg_hyh and password handling), and folding those together would risk a change in behaviour. The comment saying g_hy is written before any password check still holds, because the assignment stays in the same place within each branch.

The behaviour has to stay the same. That includes failures. Any cell whose Value is null will still throw a NullReferenceException from ToString. An out-of-range index will still throw from Rows. All of this happens before DialogResult or gg_hyh is touched, just as it does now. Key order in the output is kept, so anything downstream that compares or parses the string sees identical text. The gg_hyh assignments still read the hyh cell directly. I leave them alone on purpose, since they are not part of the JSON.

Nothing outside this form needs to change. PublicValue.g_hy stays a string and keeps its format. Whatever reads it is unaffected, although it would still be worth a quick search to confirm nobody depends on anything other than the content. The JObject, the JSON serializer's Formatting enum and DataGridViewCellCollection are already usable in the file through its existing imports.

A test should fill the grid with a known row and check that the string stored in g_hy exactly matches the old output for both paths: the single-result path with row 0, and the click path with an arbitrary rowIndex. That means the same key names, the same column mapping (dqye to ye, xm to hymc, kh to hykh) and no whitespace. It should also check that both the klx equal to 1 branch and the other branch leave identical g_hy values.